When the visible time range is fitted to the schedule width, the control can hang or misbehave if the time distance reaches zero or starts there, because the fitting loop has no lower bound. Separately, giving a bar a new key leaves its old key still mapped to it, so later lookups by the old key still find that bar. Both should behave correctly.

In the scale fitting code, nTimeDistance is taken straight from scaleInfo.m_nTimeDistance, and the loop keeps going while tempDate, recomputed as firstVisible plus PixelToTimeSpan of the width and distance, stays at or before lastVisible. The loop probably lowers the distance each time the range still fits. Nothing stops it at a floor. With a zero or negative start value, or a range that never overruns, the distance can reach zero or below, where PixelToTimeSpan is probably meaningless or divides by zero. I clamp the starting value with Math.Max(1, …) and add nTimeDistance > 1 to the loop condition, so 1 is the smallest value it ever uses. I prefer this to a guard inside PixelToTimeSpan because the floor belongs to the search. The comment changes with it: the loop no longer always runs once, since a distance already at 1 skips it. The 180/150/149 px/h example still holds.

In the re-keying path, the map entry is removed under iNewValue instead of iOldValue before the bar is added back under iNewValue. The old key therefore keeps pointing at the bar. Removing iOldValue fixes this. Tests should check that after re-keying, the old key no longer finds the bar and the new key does. They should also check that a zero or tiny m_nTimeDistance ends the fitting loop with a distance of 1.